In the memory card, the method that builds the list of label/value rows has the same name as the row type it returns, `Kv`. Calls such as `Kv().Count` and `foreach (Kv k in Kv())` read ambiguously. A similar cryptic helper name exists in the battery card. These helpers should get descriptive names so the layout code reads clearly. Behaviour and layout must stay exactly the same.

The memory card has a private method `Kv()` that returns `List<Kv>`: installed RAM and the other data rows, each a label, a value and a colour. The method shares its name with the element type. In C# this compiles, but it reads badly. `Measure` multiplies `Kv().Count` by the 35-unit row height. `PaintBody` iterates `foreach (Kv k in Kv())`, where the same identifier means a type and a call within a few characters. I'm renaming the method to `Rows()` because that says what it returns. I'm not renaming the type, since `Kv` is probably used in other places too. The battery card's `VH` gets the same treatment and becomes `VerdictHeight`, matching `Ui.VerdictHeight`, which it wraps.

This is a rename only. Every call site has to move together: the count in `Measure` and the loop in `PaintBody`. Both still call the same list builder, so the measured height and the painted rows stay in step, as the comment about the kx/ky layout requires. I'll search the file for any other `Kv()` call. The name also has to stay clear of any existing member called `Rows`. A test, if one is added, would only need to confirm that `Measure` returns the same height as before for given `Info` and widths.